Clicking "Read card info" runs the whole handler through our BackgroundWorker helper. That means the device-detector timer and the busy dialog are probably handled off the window's thread. The read should run with its progress dialog as a normal modal dialog of the main window, without cross-thread trouble.

Right now tsbReadCardInfo_Click hands a lambda to BackgroundWorker.Execute. That lambda disables tDeviceDetector, resets Cancel, creates thAction on ReadCardThread, creates FormCardAction, starts thAction and calls ShowDialog. Execute then pumps Application.DoEvents until the work is done and rethrows any error. So the timer toggling and the modal dialog probably happen off the window's thread. WinForms controls and timers belong to the thread that made them, so the dialog may lose its tie to the main window, and touching the timer from there is unreliable. The wrapper also adds nothing. The handler already moves the slow part onto its own thread, and fBusy.ShowDialog pumps messages while it waits.

So I unwrap the body and run it straight on the UI thread. I keep the existing catch, which logs "Error: " plus the message. One gap remains: tDeviceDetector is re-enabled only when ShowDialog returns normally. An exception before that leaves it off, which still needs a look. A test should click the button, let the read finish, and check that the detector is enabled again.